The requirement helpers that open and close the cafe session in the automation test framework use confusing local names. A boolean that records whether a chooser popup will appear is called chooserView. Pattern variables in the wizard loop and in the permission/message handling are named view2, d2 and d3. In one case the pattern discards its variable and then casts newView again. Readers have to decode each of these names to follow already tricky navigation logic. The wanted outcome is descriptive, consistent names and no redundant casts, with exactly the same test behaviour. This matches the naming cleanup going on across the other framework helpers.

The open- and close-session requirement helpers read the shift count from view.Model before clicking. The open path uses ClosedSessionsCount and the close path uses OpenSessionsCount. The result goes into a local called chooserView, which is later used to decide whether to wait for an IChooserPopup and pick its first item. The name suggests a view object, but the value is a plain bool comparing the count against 1. Someone skimming the code could assume it holds the popup. I want a name that reads as a condition, so hasChooser. I'll use it consistently in all three places: both open branches and the close path.

In the close-session loop, the switch over newView binds ICloseCafeSessionView to view2. The method already has a local named view, so view2 looks like a second copy of the same thing when it is really the wizard screen. I'll rename it closeView. Every use inside the nested step switch has to follow: the CurrentStep comparison and assignment, btnStep1AllDeliveries and btnStep1Forward, numRecalcSum and btnStep2Forward (both clicks in BeforeRecalc), btnStep3Print and btnStep3Forward, btnStep9Forward, btnStep5Forward and btnStep10Forward. The control flow stays identical. That includes the early continue when the step hasn't advanced, the exception when deliveries are in transit, and the handling of the recalculation message.

The IAdditionalOperationsView arm currently uses a discard and then returns (IAdditionalOperationsView)newView. The pattern already gives me a typed variable, so I'll bind additionalView and return it directly. The alternative of keeping the discard plus the cast works, but it duplicates the type check the pattern already did and is inconsistent with the arm above it, which binds commonView. The order of arms, ICommonBaseView before IAdditionalOperationsView, stays as it is. If a view implemented both interfaces, the first arm would still win, just as now.

In the permission-handling switch, the IPermissionPopup arm binds d2 but never uses it. It only swipes the user's card and confirms the following message popup. I'll turn it into a discard rather than inventing a name for something unused, matching how the other helpers treat unused pattern variables. The IMessagePopup arm does use its variable to click btnOK, so d3 becomes messagePopup. The null early return and the UnexpectedViewException default stay untouched.

All of this is rename-only. There is no change to what is read, clicked or awaited, and no change to the order of those actions. Since every identifier is a method-local or pattern variable, nothing outside these methods can refer to them, so no callers need updating. The sibling helpers get the same treatment separately: the chooser, permission and message popups in the restaurant and delivery common files. I only need to keep my naming consistent with theirs, for example messagePopup and the discard for an unused IPermissionPopup.

For verification, compilation is the main guard, because a missed rename of view2 or chooserView inside the large step switch would fail to build. Beyond that, the existing scenarios that open a session with several closed shifts and close one through the full wizard should still pass unchanged. Those scenarios cover the chooser path, the recalculation message handling and the permission prompt. They are enough to pin down that behaviour didn't shift; no new test is needed for a pure rename.